The start-up cleanup that deletes the oldest log files beyond the MaxLogfile setting has no test. I want one that pins down which logs survive and what the cleanup writes to today's log, so a later change to start-up or logging cannot quietly break it.

On start the form probably lists the dated .LOG files in the data folder and removes the oldest once there are more than MaxLogfile. Each removal appears to be logged as "remove log" plus the file name, before the dated "Starting" line. I still need to check the exact rule in the start-up code: whether the newly created log for today counts toward the limit, and whether "oldest" means the date in the name or the file time. The test should fix whatever the code does so that a refactor cannot change it unnoticed.

I'll build a fresh data folder with MaxLogfile=3 and write five empty dated logs in scrambled order, 20260105 first. That way creation order cannot pass for date order. Then I open and close the form with the existing FormHelper helpers. The test asserts that the sorted .LOG names in the folder are exactly the three newest old logs plus today's, so today's log is extra and not counted. It also asserts that today's log starts with the two removals, 20260101 before 20260102, each with a time stamp, and then the Starting line.